Several event handlers in the configurator's forms carry names that don't match the controls they serve. One is even documented as "named for the setup-test page but focuses tpSetup." This misleads anyone reading or wiring the designer. Handler names should match their controls, so the code is navigable and the apology comments can go.

In this form, tpSetupTest_MouseEnter focuses tpSetup when it lacks focus, and a doc comment exists only to explain that the name is wrong. createReportToolStripMenuItem_Click is hooked to showStatusReportToolStripMenuItem. So the names don't lead to the control they belong to. The cause is probably controls renamed after their handlers were generated. I'll rename these handlers to tpSetup_MouseEnter and showStatusReportToolStripMenuItem_Click and drop the now-pointless comment. I'm renaming rather than adding better comments because the mismatch itself is the problem. The bodies stay the same.

A rename breaks the designer wiring if the hookups aren't updated too. The showStatusReport Click subscription has to point at the new name. The MouseEnter subscription for tpSetup also needs a look in the designer file. In a partial class elsewhere, cbControlGripIndex_CRG_SelectedIndexChanged becomes cbCtrlGripIndex_SelectedIndexChanged, and its hookup must follow. A successful build confirms the names resolve. A quick manual check should show that hovering the setup page still focuses it, and that the menu item still builds a fresh status report.